In the admin page-type controls, the method that opens the page-type editor holds the found editor in a local named `ctro`, which says nothing about what it is. I want a descriptive name so the method reads clearly, with no change in behaviour.

The method looks up the `PageTypeAdd` editor by the id "pageTypeAdd" with `FindControlRecursive`. If the control is found, it sets `CurrentPageTypeID`, calls `SetFirstLookTab`, data-binds, makes the editor visible and hides `pageTypeListPanel`. The local holding that control is called `ctro`. That name is unclear and makes the five uses harder to scan next to the comments, which talk about "the editor". I am renaming it to `pageTypeAddControl` so the variable matches the id and type it comes from. I considered a shorter name like `editor`, which matches the comments, but it would hide which concrete control is meant.

This is a pure rename of a local variable. The lookup, the null check and the order of calls stay exactly as they are, so nothing outside the method needs to change. Because behaviour does not change, no new test is needed. A build plus the existing behaviour of opening the editor from the list is enough to confirm it.